The watchlist control's flashing background is supposed to hide once the flash timer fires. Today the timer callback changes the background's visibility from a timer thread rather than the UI thread, so the hide can fail silently and the flash stays visible. The hide should happen reliably.

The Elapsed handler on flashingTimer stops the timer, then sets flashingBackground.Visibility to ENVisibility.Hidden directly inside a try/catch that swallows everything. Elapsed probably runs on a thread-pool thread, not the UI thread. Touching a UI element from there likely throws a cross-thread error, and the empty catch hides it, so the background never gets hidden. I plan to marshal the visibility work onto the UI thread with ApplicationContext.Current.Dispatcher.InvokeAsync. The check and the assignment stay inside the try/catch in that delegate, so nothing they throw escapes from the dispatcher. I'm using InvokeAsync rather than a blocking Invoke so the timer thread never waits on the UI.

I'm also writing the stop as this.flashingTimer?.Stop(), which guards against the field being null by the time the callback runs. That could happen if the control is torn down and the field is cleared. Whether disposal actually nulls it still needs a look. A test should check two things: the background ends up hidden after the timer elapses, and the assignment runs on the dispatcher.